The backend answers requests from any web page: the WebSocket listener accepts upgrades whatever their Origin, and the HTTP side replies with a wildcard Access-Control-Allow-Origin and a SignalR policy that lets every origin in. Only the pages listed under the AllowedOrigins setting should be able to use the caller-ID, print and status channels and the hub. A malformed upgrade request should not stop the listener from serving. Messages longer than one read buffer, such as long print lines or notes, should go through whole. Tests should cover all of this.

Today the WebSocket listener loop awaits GetContextAsync, reads the path and calls AcceptWebSocketAsync for any upgrade request. The Origin header is never checked. Nothing in that loop catches an exception either, so a request that claims to be an upgrade but cannot finish the handshake can probably end the loop and leave port 5001 unserved. On the ASP.NET side, the SignalR policy uses SetIsOriginAllowed(_ => true). A middleware also writes "*" into Access-Control-Allow-Origin on every response, and the OPTIONS test asserts that wildcard.

I'm driving everything from the existing AllowedOrigins configuration section. The listener reads it in its constructor and answers 403 when an upgrade carries an Origin that isn't in the list. A request with no Origin at all is still accepted, because the tests and non-browser callers send none. The body of the loop is wrapped so a failed handshake only costs that one request. On the Kestrel side, the CORS policy switches to WithOrigins, and UseWebSockets gets the same list. The middleware could simply stop writing its header, but other code may depend on it being present, so I keep it and fill it with the first allowed origin. The CORS policy names any other allowed origin in its own answer. This means the OPTIONS test should now expect "http://localhost:6061", which assumes that is the first entry in the configuration the test host loads. I still need to check that the settings file used under test lists it first.

The tests have their own problem. Receive does a single ReceiveAsync into a 4096-byte buffer and parses the result. Any reply longer than that, or one that arrives in several frames, gets cut off, and JObject.Parse fails. I'll change it to keep reading into a MemoryStream until EndOfMessage. The send side is the same question in reverse: the server's print and caller-ID handlers probably read into a fixed buffer too. Sending a 5000-character print line and a 5000-character Note shows whether they assemble multi-frame messages. If they don't, those handlers need a look as well.

For the failed-handshake case, I'll open a raw TcpClient to port 5001 and write a GET to /status with Connection: Upgrade and Upgrade: websocket, but no Sec-WebSocket-Key or version. I read one response with the usual Wait timeout so the test can't hang. Then I assert that an ordinary GET to /status through the test's HTTP client still returns OK. Before the try block, that request is the kind that probably broke the loop.

For origins, Connect gains an optional origin argument that sets the Origin header through ClientWebSocket options. The caller-ID test connects once with "http://localhost:6061" and expects the usual 200 greeting. It connects once with "http://other.example" and expects ConnectAsync to throw a WebSocketException, since the 403 aborts the handshake. For the hub, I'll post a negotiate request with Origin "http://other.example". I'll assert that the Access-Control-Allow-Origin it gets back is neither "*" nor that origin. The middleware's header should still be present, so the Single() call works.

Edge cases: the origin comparison ignores case, so a differently cased allowed origin still connects. An empty or missing AllowedOrigins section means every browser page is refused, while header-less clients still connect. The existing print test keeps its two lines and the printer's expected output just appends the long line. The echo test keeps checking PhoneNumber before adding the Note round-trip. So the earlier behaviour stays pinned alongside the new cases.